Clicking tab1 again and again makes the AP timer count down faster. The same happens to the other timers when tab7 is clicked repeatedly, or when the other tab that starts them is clicked at level 5 or above. Each click seems to start one more countdown beside the ones already running, so the timers drop by more than one per second. Each timer should fall at one step per second however often the tabs are clicked, and it should still stop counting when its tab is no longer visible.

Right now every tab1 click calls StartCoroutine(countApTimer()) with no check. Tab7, and the level-gated tab that checks GameLogic.playerBase["Level"] >= 5, both call StartCoroutine(countTimers()) the same way. Each coroutine waits one second, decrements its timers, and restarts itself while its tab (tabs[0] or tabs[7]) is active. A second click therefore creates a second chain that lives as long as the first, and the decrements add up. Two separate entry points can start countTimers, so switching between those tabs can also stack chains.

I add two private bools on the component, countingTimers and countingApTimer. Each coroutine sets its flag at the start. When a coroutine finds its tab inactive and does not reschedule, it clears the flag. Every call site checks the flag before starting a chain. I could instead keep the Coroutine handle and call StopCoroutine before starting again. That would restart the one-second wait on every click, which stalls the countdown while someone keeps clicking, and the self-restarting pattern hands out a new handle each tick anyway, so tracking it is awkward. A flag fits the existing recursion with less change.

There is an edge case. If the tab is left and entered again within the same second, the old chain is still in its wait with the flag set, so no new chain starts. When that chain wakes, it sees the tab active again and goes on, which is what I want. The flags are instance fields, so destroying the object resets them. A test should show that several clicks on tab1 within one second lower Timers.apTimer by only one per second. It should show the same for comTimer across tab7 and the other tab, and that counting starts again after the tab is left and later entered.